The index view script that builds page thumbnails and highlights the current page is hard to read. The coroutine parameter is named like a member field (m_Document), the page count is a single-letter variable, and the loop over thumbnails reuses the name i, which reads like an integer index. The highlight colours are written as awkward int-to-float casts. I want this cleaned up into clear, conventional names and plain float colour literals, with no change at all to behaviour: the same thumbnails, the same colours, and the same snapping to the current page.

Right now paintIndex takes a PDFDocument called m_Document. The m_ prefix is the convention this class uses for fields like m_ThumbnailList and m_ThumbnailItemPrefab, so a parameter with that prefix is misleading. The coroutine stores GetPageCount() in c and steps through it two pages at a time, instantiating an IndexPlaceholderScript for each pair and starting updateWithPdfDocument on it. Afterwards a foreach walks m_ThumbnailList with a loop variable named i. That name shadows the meaning of the earlier for-loop index even though it is a component, not an int. Whichever thumbnail's pageInit matches CurrentPageBookSelected gets a green or magenta background, depending on whether ActiveUserLanguaje contains "ES_ES", and white text. It also becomes the snap target. The other thumbnails get a transparent white background and black text.

The fix is purely a rename and tidy-up. The parameter becomes pdfDocument, c becomes pageCount, and the foreach variable becomes thumbnail. I keep the method signature otherwise identical, since callers pass the argument positionally and a parameter rename does not affect them. I'd probably still check for any named-argument call sites to be sure. For the colours, expressions like ((float)122 / 255) already do float division because the cast binds before the division, so they are not buggy. Writing 122f / 255f gives the same value and reads more plainly. I could have replaced them with precomputed normalized floats or Color32. But keeping the x/255 form keeps the RGB values visible and makes it obvious that nothing numeric changed. Introducing Color32 would also change the types involved, which is more than a cleanup should do.

The main edge case is not to accidentally change arithmetic. Every rewritten component has to stay float/float, including 0f / 255f and 255f / 255f. An integer literal on both sides would truncate: 122/255 would become 0. The alpha arguments stay as the int literals 1 and 0, which convert to float exactly as before. I also leave the debug log text, the 0.15-second wait, the step of 2, and the SnapTo call untouched.

No other files need changes. A test, or a quick in-editor check, should confirm the same results as before. The thumbnail count for a document should still be half the page count, rounded up. The selected thumbnail should still get RGB (0,122,47) for Spanish and (171,48,114) otherwise, with white text. The unselected thumbnails should still have zero alpha and black text. The view should still snap to the selected thumbnail.